Action state properties still tag their fields with the old prefixed FieldTypes names, such as FieldType_Text and FieldType_Boolean, and import Welvoro.Comm.TypeServices to reach them. Move this action onto the current FieldTypes names so it builds against the renamed field-type set and stays consistent with the other GUI actions.

ActionOpenObjectMonitorSpec declares PropertyGroup with StateProperty(FieldTypes.FieldType_Text) and CannotBeDocked with StateProperty(FieldTypes.FieldType_Boolean). Its only reason to import Welvoro.Comm.TypeServices is probably to reach that older field-type enumeration. The field types now carry plain names, so Text and Boolean replace the prefixed ones. This is a one-to-one rename here, because a string maps to Text and a bool maps to Boolean. I also drop the TypeServices using, assuming nothing else in this file depends on it. I should confirm that by compiling.

The same sweep covers the sibling actions. Some of them need more than a rename. In ActionKeyStrokeTrigger, for example, KeyCode moves from the list type to Text and KeyData from LongText to Text, so each mapping has to be chosen per property rather than by search-and-replace. A test should pin down two things for both properties on this action. The reflected StateProperty field type should be Text for PropertyGroup and Boolean for CannotBeDocked. Values should also persist and round-trip unchanged.